The UI test helpers cannot drive a dialog whose answer opens another dialog. An example is a name dialog that refuses a taken name with a message box and stays open. The tests also cannot check whether a menu item or toolbar button is enabled without clicking it. New tests need both. One checks that the toolbar group cannot be deleted after reopening. Another checks that a duplicate icon name is refused and a new one accepted.

The modal-answering helper records the window in `answered` and removes it once it becomes hidden. It then calls the next queued answer directly with `answers.Dequeue()(modal)`. That runs the answer synchronously inside the handler that noticed the window. If the answer presses OK and the dialog then shows a message box, the nested modal loop starts inside that handler, and the timer that finds and answers modals probably cannot get back in to answer the message box. So the test hangs. I plan to post the answer with `modal.BeginInvoke` so it runs from the window's own message queue. The handler then returns and the timer stays free to answer whatever the answer opens. One thing to watch: the answer now runs a little later, so the queue order must still match the order the windows open in. Because the dequeue happens immediately, it does.

For the enabled check, `Click` already locates items by text or tool tip and asserts that they are enabled. I'll split the lookup into a public `Item` so tests can assert `!Item(form, "Delete").Enabled` without clicking. The tests should pin down two things. Delete must be disabled on the toolbar group after reopening. A refused "Print" must leave exactly one "Mail" node.